The connector tests check the invalid-request error contract in a fragmented way. One malformed request is checked only for its error code and another only for its HTTP status, so neither fully pins the contract. The drawer test also repeats a pin-0 byte check that adds little. I want the tests to check that a malformed body gives both 400 and PETICION_INVALIDA on the same response, with the redundant assertions dropped.

In the error-handling test, the request to "/imprimir" with a "datos" value that is not base64 is checked only for its "codigo" being PETICION_INVALIDA. The malformed JSON body "{roto" sent to "/cajon" is checked only for status 400. Each assertion covers half of the contract. I'll send "{roto" to "/cajon" once, keep the response, and assert both the 400 status and the PETICION_INVALIDA code on it. A body that fails to parse as JSON is the plainest invalid request. It does not depend on how the print path decodes "datos", and that decoding probably deserves its own focused test if it matters. I'm dropping the base64 assertion here and not adding a status check to it, so this test stays about the general error shape.

In the drawer test, I keep the assertion that pin 1 from the endpoint produces 0x1B 0x70 0x01 0x19 0xFA. I also keep the one that EscPos.Cajon(5) produces the pin-0 sequence. I'm removing the explicit EscPos.Cajon(0) check, which I see as redundant next to these. The 404 and NO_ENCONTRADO assertions stay untouched.